This file still has redundant casts, such as upcasting a FamilyInstance or a wall to Element only to read its Location. They add noise and hide intent. The code should read directly, with no change in behaviour, matching the cleanup going on across the codebase.

In the placement code, locationPoint is taken by casting oElement to FamilyInstance, wrapping that in an explicit Element cast, and then reading Location. The enclosing condition already reads (oElement as FamilyInstance).Location with no such wrapper. In the wall branch, wallLocation is read through ((Element)wall).Location. Location is defined on Element, so these upcasts to the base type change nothing about which member is used. They only make the lines harder to read. The same kind of cleanup is happening elsewhere: redundant Family casts and GeometryObject null comparisons are being dropped.

I am removing the casts and leaving every `as LocationPoint` and `as LocationCurve` conversion, null check and logic in place. I am not restructuring the repeated `oElement as FamilyInstance` expressions, because that goes beyond a cast cleanup. Edge cases stay as they are: if Location is not a LocationCurve, wallLocation is still null as before. Since behaviour does not change, the build compiling plus the existing placement and opening tests should be enough. There is nothing new to test.